The parameters of `isValidLayout` that carry the grid size are called `cols` and `rws`. `rws` in particular is an unclear abbreviation that reads like a typo, and it sits right next to `w`, `h`, `tw` and `th`. The column and row counts should have names that say plainly what they are, so the layout checks can be read without guessing. The method's behaviour must not change.

`isValidLayout` takes tile dimensions, pixel dimensions, the grid's column and row counts, a cell count `sz`, and the three cell arrays. It rejects a grid outside 1 to 256 in either direction and tile sizes below 1. It also rejects tile sizes that differ from `tileSet` when one is present. It then checks `cols * tw` and `rws * th` as longs against `w` and `h`, and `cols * rws` against `sz`. Finally it checks that all three arrays are non-null and exactly `sz` long. With `rws` beside `w`, `h` and `th`, it is easy to misread which value is a count and which is a pixel measure. That matters, because the checks mix exactly those quantities. The nearby comment already speaks of "columns × rows".

I am renaming to `columnCount` and `rowCount`, not `columns` and `rows`, so the names say "count" and are not taken for collections. The other short names stay as they are, to keep this rename small. Because parameter names matter inside the method, I am replacing every use within it. Callers pass arguments by position, so they probably need no change, though I should check for any named-argument calls. No test needs to change; the existing layout-validation tests should pass as before.